The RMI stub methods on the older call protocol pass `this` to `newCall` through an explicit cast to `java.rmi.server.RemoteObject`. That cast is redundant noise. It is repeated across many stubs in visad and visad.cluster, and it should go. The remote call behaviour must stay exactly as it is.

Each stub method has two paths. When the newer protocol is not used, it builds a `RemoteCall` through `@ref.newCall(...)`, passing the stub itself, the `operations` table, a fixed operation index (13 and 14 here) and `interfaceHash`. Each call writes the receiver as `(java.rmi.server.RemoteObject)this`. Some files spell it with the `global::` prefix. The stubs probably derive from `RemoteStub`, which is a `RemoteObject`, so the upcast only restates a conversion the compiler already does implicitly. Dropping it makes the older path read like the `@ref.invoke(this, ...)` calls next to it.

I am leaving the operation indices, `interfaceHash` and the marshalling order alone, because those must match the server skeleton. The one thing to watch is overload resolution. I still need to check that `newCall` has no overload that a bare `this` would bind to differently. The build should be the test: every stub compiles, and a call on the older path still reaches the same operation.